Several namespaces still carry leftover numeric suffixes: Protocol2, Messaging2, FileTransfer4. The message type therefore appears everywhere as Protocol2.Message, which is confusing and reads as if an older version exists. The namespaces should be renamed to their plain names so every reference and signature uses the clean name consistently.

This session class exposes SendMessageToClient and PostMessageToClient. Both take a Protocol2.Message along with an ActionTypeOnChannelIsBusy. When ChannelIsBusy(remote) is true and the action is Discard, each returns false without sending. The message class itself is moving from namespace Protocol2 to Protocol, so every fully qualified Protocol2.Message reference stops compiling. Here I only change the parameter types to Protocol.Message. The busy/Discard logic and the comments about delivery stay as they are.

I could add a using alias or keep a forwarding Protocol2 namespace instead. That would leave the suffix alive, which defeats the point of the rename. So I am updating every consumer directly: the IMessageSpy and IMessageTransformer interfaces and their implementations, ParsedMessage, handlers, the receive loop, using directives, tests, and the Messaging2 and FileTransfer4 moves. The further files still need a sweep for stray Protocol2 references. No behaviour changes, so the real check is a clean build plus the existing tests passing unchanged.